Under Mono, the PDF client stops working after it has run for a short while. The timer's queue processing runs on the window's thread. The WCF calls made there hang from the third call on, which freezes the window and leaves queued documents unprocessed. Queue processing, including files picked up by the folder watcher, should keep running, and the window should stay responsive and show the updated queue.

Today timer1_Tick stops the timer, calls Que.ProcessQue and Que.ProcessGroupedDocsForMerging, reloads the list view and starts the timer again, all on the UI thread. The fileSystemWatcher has SynchronizingObject set to the form, so its Changed and Created handlers also run on the UI thread and call Que.ProcessFile there. Under Mono, WCF calls made on the window's thread hang from the third call on, so everything that reaches the service has to move off that thread. I am adding a BackgroundWorker to the designer. The tick starts it only when it isn't busy, which replaces the stop/start dance and prevents overlapping runs. LoadQue runs in RunWorkerCompleted, which is back on the UI thread. I am also dropping SynchronizingObject, so watcher events arrive on a pool thread. That handler has to marshal LoadQue with BeginInvoke instead of touching lvQue directly.

PdfQue works on a single connection, and the window, the worker and the watcher can now reach it at the same time. So every use (LoadQue, DoWork, ProcessFile, ClearQue) takes lock(Que). LoadQue copies the list out under the lock and fills the ListView outside it. A test should check that repeated ticks under Mono keep processing, that a dropped file still gets queued and shown, and that a clear during a run does not break the connection.